Tidy two accessors on the Item class without changing what they do. The Index getter builds its result through a throwaway local before casting, and the Durability getter carries a redundant nullable cast. Both should read more directly so the intent is clearer to anyone maintaining the class.

The Index getter computes 20 * (Tab - 1) + 5 * (Row - 1) + (Column - 1) in int, stores it in a local n, and then returns (uint)n. The local adds nothing, so I fold the expression straight into the cast. Evaluation order and types stay identical. The wraparound the comment describes comes from the (Tab - 1) style subtractions before the int casts, and a negative sum still wraps when it is cast to uint. The setter stays an empty no-op, so Index remains derived from Tab, Row and Column.

In Durability, the ternary casts null to (uint?). With a current C# version, target typing or the uint? type of the other branch makes that cast unnecessary. I should confirm the project's language version allows it, otherwise the build breaks. The uint.MaxValue sentinel still maps to null. Existing tests on Index values, including the tab 2, row 3, column 4 example giving 33, and on null durability should pass unchanged.